In the SSIENC tech module, each configuration property is built with its parameter path written as a plain string literal, spread over several partial files of `Configuration`. Nothing sits between these literals and the property objects, so the paths cannot be adjusted in one place. We need every path, including the one given to the cloned DI1 function property, to pass through a single hook inside `Configuration`. Then how paths are resolved can change consistently without editing each property.

Today every lazy property getter in `Configuration` builds its property from a raw literal. `SelectValue`, `UpdateTime`, `SpeedUnit` and `IncrementsRev` do this, and so do the SSI parameters, the DI/DQ behaviour properties and `Hysteresis`. They call `new MyEnumProp<...>`, `MyScaledValueProp<int>` or `MyNumericValueProp<...>` with strings like "Configuration.Measuring.UpdateTime" and `this`. DI1's function property is a `DeepClone` of `FunctionDI0` and also gets a literal path. Since the strings go straight into the constructors, there is no single point where a path can be mapped, prefixed or checked.

I plan to wrap each path literal in a short helper call that `Configuration` can reach. The literals stay readable and greppable, and the call site shows where resolution happens. Changing the constructors of the `My*Prop` types would also centralise it, but those types are probably shared more widely, so that could affect other modules. A helper scoped to this module keeps the change local. I still need to confirm the helper is defined where all the `Configuration` partials can see it.

Edge cases: the DI1 path passed to `DeepClone` must go through the same helper. Otherwise DI1 would use an unresolved path while DI0's is resolved. The getters use `??` lazy initialisation, so resolution runs once per property on first access. Any literal I miss in the files not yet touched would silently skip resolution, so I'll search for remaining "Configuration." strings. A test should check that each property's path equals the helper's output for its literal, including the cloned DI1 property. It should also check that with an identity mapping the paths stay exactly as before.